The layout code is hard to read in places because of naming. A one-letter helper, `V`, turns NaN or infinite thickness values into zero, and it is called in many places where its meaning is not clear. A local variable, `Advance`, is written like a type or property and sits next to the `Advance` property it sets. In the editor's image hit test, the local flag `Hit` is capitalised the same way. The names should say what they do and follow the usual local-variable casing. Layout and hit-testing behaviour must stay exactly as it is.

The layout class has a private static helper `V(double d)` that returns 0 for NaN or infinite input and returns the value unchanged otherwise. Its doc comment says what it is for: unset margins should add no offset. Call sites are spread across paragraph measurement, section nesting, list indentation and spacing, and table placement. At every one of those sites, `V(...)` tells a reader nothing without a jump to the definition. That matters most inside nested expressions like `Math.Max(0, V(margin.Right))` or the `Math.Clamp` on `p.TextIndent`, where the sanitising step is half of what the expression means.

I am renaming it `Finite`. The name describes the guarantee on the result, which is a finite number. `OrZero` or `Sanitize` were options, but `Finite(margin.Left)` reads naturally at the call sites and says why the wrap is there. The body and the doc comment stay the same. Every caller has to move to the new name: the margin and indent reads in `Measure`, the section's inner-width and X shift in `Build`, the list margin, padding and top/bottom spacing in `AddList`, and the table margins in `AddTable`. Because the method is private, nothing outside this class can depend on it.

In the line loop of `Measure`, the local `double Advance` is PascalCase. Inside the `LineBox` initializer this produces `Advance = Advance`, where the left side is the property and the right side is the local. That compiles but reads like a self-assignment. I am renaming the local `advance`, so `Advance = advance` and `TextTop = advance - line.Height` plainly assign a local to properties. The logic stays as it is: use the line height when `lineHeight` is NaN or not positive, otherwise `Math.Max(1, lineHeight)`, and switch to the line's own height when the line is more than 1.25 times taller.

In the decoration code that draws paragraph backgrounds and borders, the local `paraSource` holds `pl.Para`. That is a `Paragraph`, not a source. The layout also has a separate `Source` member, so the name is misleading there. I am renaming it `para`. The merged fill, the border mask that keeps the top edge only on the first line and the bottom edge only on the last, and the `BorderDeco` call all stay the same.

The editor has the same casing problem in its image hit test. A local `bool Hit` decides whether an inline image lies fully inside the selection within the start paragraph, or touches the caret when there is no selection. It becomes `hit`. It is a single local with one read, so the rename is self-contained.

Since this is pure renaming, no new tests are strictly needed. Existing layout and editor tests should pass unchanged, and the build is the main check that no call site was missed. If coverage is thin, a few behaviour-pinning tests are worth having. A paragraph, section, list or table with NaN margins should produce zero offsets, except that a paragraph's NaN bottom margin gives the default 8-point space after. A `TextIndent` more negative than `-textLeft` should clamp to `-textLeft`. With a fixed `LineHeight` of 16, a 19-high line should keep an advance of 16 and a 21-high line should advance 21, as the comment describes. Selecting exactly an inline image, or placing the caret next to it, should still return that image.